In the terminology XLS import, the culture read from cell (1, 2) of the first sheet is held in a local variable named `table`. That name hides what the value is, which is the spreadsheet's target culture. The import should read clearly, with the same behaviour as today.

The import reads two IETF tags from the first sheet. The one at (1, 1) goes into `xlscul`, and the one at (1, 2) goes into a `Cul` called `table`. Both go through `CulFac.FromIETF`, and any failure there becomes a `DataSourceException` with the ImportXLSFailed text. The code then compares the names with `EffSrcCul` and `EffTgtCul` on the session's data source. If either one differs, it throws with the XLSWrongCultureInfos text. Calling a target culture `table` is misleading, and someone reading the mismatch check could easily take it for a table object rather than a culture.

I will rename it to `xlstgtcul` so it pairs with `xlscul`, and I will touch only the declaration, the assignment and the comparison. The name is local to this block, so nothing else needs to change. Still, I should check the rest of the method for any other use of `table` before I finish. Behaviour stays the same, including the exceptions, so no new test is needed.